In the currency receipt animation's curved-path code, the local `halfDistance` holds a signed vector, not a scalar distance. The name suggests a length, which misleads anyone tuning the bend. It should be renamed to say what it is, with behaviour exactly unchanged.

The path method picks a random `direction` of 1 or -1. It stores `(endPoint - transform.position) / 2` as a `Vector2` called `halfDistance`. It then returns two points: a midpoint bent up or down, and `endPoint`. The midpoint's y adds `Random.Range(0.5f, 1f)` times the vector's y component times `direction`. Its z is `endPoint.z`. The value is a displacement whose components can be negative, and the code depends on their signs, so "distance" is the wrong word. "Offset" says it is a signed vector from the current position. The same wording cleanup probably appears elsewhere in the project.

This is a rename only. I keep every expression, operand order and random call identical, so the generated path does not change. The comment above still speaks of "half distance"; I'm leaving it, since it describes the magnitude loosely. No other member or caller refers to this local. A test could pin the midpoint's x at `transform.position.x` plus half the x span, with z equal to `endPoint.z`.